The format-type values used on the DDPO document classes, across all versions, need to move to the renamed set: Currency for money amounts, String for text and DateWithoutTime for dates. Every property should use the new names consistently so the classes keep compiling and formatting as before.

In this V001 class the loan totals E10 and E20 are nullable decimals. Each rounds its value through RoundUp in the setter and carries a Format attribute with FormatTypeEnum.Money. The format enum is being renamed. Money becomes Currency, Text becomes String, and the older date values (Date, StandardDate) become DateWithoutTime. Any use of an old name here stops compiling or no longer maps to the intended formatting. I only swap the enum value on these two properties. The captions, XmlElement order and setter logic stay exactly as they are.

The same rename runs through the sibling V001 class (E50, E70, E80, E90) and through the V002, V003, V005 and V006 classes, including MinChars, MaxChars and Required options on text fields. Those options stay as they are. I should probably search the whole project for leftover old enum names, including any switch over the enum that drives display or validation. A test should check that Currency-formatted amounts like E10 still render and round as before.